When the machine starts with no network at all, the first tick records an empty baseline. A later tick that sees the network come up then treats it as another first tick and drops the change, so no DNS recovery follows. A change from "nothing" must count as a real change.

In the non-forced path, the code uses `networkSnapshot.Length == 0` to mean "no baseline yet". That mixes up two states: a baseline never taken, and a baseline taken while the current network state happened to be empty. When the first snapshot is empty, the next tick still sees length zero. It overwrites the baseline and returns early, so the `current != networkSnapshot` comparison never runs for the empty-to-something change. That change is the one that matters most.

I'll track "baseline taken" in its own boolean, `networkSnapshotTaken`, and stop inferring it from the snapshot's contents. A sentinel value such as null would also work, but an explicit flag is clearer and does not depend on how `current` is built. The forced branch also stores a snapshot, so it must set the flag too. Otherwise a later non-forced tick would throw away a valid baseline. I still need to declare the field, and probably clear it wherever the monitor is stopped or restarted so the first-tick rule applies again. A test should start with an empty network state and check that the first tick only records it. It should then check that the next tick with a non-empty state is detected as a change.